Across the views, the activation handlers take their disposable scope as a parameter called obj. That name says nothing about what it holds. Each handler sends every binding into it so the bindings are torn down on deactivation and created again on the next activation. A reader has to work that out from the DisposeWith calls. The request is to rename this parameter in every view's HandleActivation to a name that states its role, and to update the doc comment that refers to it. Binding behaviour must stay exactly as it is.

In this view, HandleActivation(CompositeDisposable obj) wires the CodePreview, CodeEditor and Tree controls with OneWayBind. It binds TreeIsOpen two-way to TreeControl.IsVisible, binds the TreeOpenCloseButton command, and binds the button's content. Every binding ends in DisposeWith(obj), and the summary above the method says "Bindings go into obj". Nothing is broken. The problem is that obj reads like a leftover generic name. The same pattern repeats in TemplateCreatorView, EdytorSzablonowMainView and EditorView, so the unclear name is copied across the codebase.

I'll rename the parameter to disposables in every HandleActivation. That matches the common ReactiveUI convention, where WhenActivated hands out a CompositeDisposable. I'll switch each DisposeWith call to the new name and fix the summary so it says "Bindings go into disposables". I could also change each handler into an inline WhenActivated lambda, but that would touch more code than needed. It would also move away from the separate named HandleActivation method that every view already shares. A pure rename changes no behaviour: the same bindings are created in the same order and go into the same scope.

Since the parameter is local to each method, nothing outside the handlers refers to it. The one place a rename could go wrong is a missed DisposeWith(obj). That would not compile, so the build itself catches any miss. I'll still search the remaining views for other HandleActivation(CompositeDisposable obj) signatures so the naming ends up consistent everywhere. No new test is needed. The existing behaviour, where bindings are disposed on deactivation and rebound on reactivation, should stay as it is.